When the player walks off the ship's floor into an unpowered station room's zero-gravity zone, they keep drifting downward. The ground-stick pull from walking seems to carry into the float. They should float at the height where they entered, and a test should lock this in.

Today the test puts the player 0.2 units above the room origin and runs for 0.2 seconds. For the player, it only checks that the state becomes ZeroGravityState, so it never catches the drift. While grounded, the movement context probably holds a downward velocity equal to GroundStickSpeed to keep the character on the floor. ZeroGravityState carries the velocity over untouched, so that stick keeps pulling the floating player down. The fix belongs in ZeroGravityState.Enter. It zeroes velocity.y only when it equals exactly -GroundStickSpeed, then calls base.Enter. That keeps real momentum such as horizontal speed or a jump, and drops only the artificial stick. Clearing all velocity would be the cruder choice, and it would kill momentum the player should keep.

For the test, I move the sample point up to 1 unit so the teleport target sits clearly inside the gravity zone, with the OverlapSphere check reused at that point. I run a single Frame, assert the state, record the y position, run 0.5 seconds, and assert y is unchanged to 3 decimal places. That pins the player's height, not just the state change.